The car scripts carry small redundancies that make them harder to read. In the crossroad car, the road lookup result is fetched and then looked up a second time when checking for a crossroad component. The lane-change raycasts and their matching gizmos rebuild the car's position vector field by field instead of using it directly. Similar throwaway temporaries appear in the crash car, camera, drive and crossroad spawn code. I want these spots made plain and direct, with behaviour left exactly as it is, so the detection logic and its debug drawing are easier to compare and maintain.

In the crossroad car's update, the code stores the result of gameManagerInstance.GetRoadAtPosition(transform.position) in road. It then calls GetRoadAtPosition again inside the condition before asking for a CrossroadScript. If the road piece has none, the car is destroyed. The second call does the same lookup in the same frame with the same position. So I can use road.GetComponent<CrossroadScript>() directly. The null check on road already comes first, so the short-circuit still guards the component access. The result is one lookup instead of two.

The lane-change check casts rays against layerMask from a point offset by lineSize to the right or left, carDetectionLength forward and one unit up. Each ray points backwards over carDetectionLength * 2. Each origin starts from new Vector3(transform.position.x, transform.position.y, transform.position.z). That is only a copy of transform.position, because Vector3 is a value type and the expression already produces a new value. The parentheses around carDetectionLength do nothing either. OnDrawGizmos builds the same two origins the same way. I'll simplify all four sites identically, so the yellow debug lines still match the real rays exactly. Keeping them in step matters more than anything else here. A mismatch would make the gizmo mislead anyone tuning lane changes.

I'm deliberately not pulling the origin into a shared helper, and I'm not touching the lane limits. Those are the line == lineCount - 1 and line == 0 bounds and the opposing/line 1 and 2 conditions. Changing any of them would change behaviour, and this is purely a cleanup. The same pattern shows up elsewhere, and I'll fix it there too. CrossroadScript.SpawnAllCars sets pos to transform.position and then overwrites it immediately. CrashCarScript copies rb.velocity only to replace it. CameraMoveScript uses a temporary for the Lerp result. DriveScript seeds addY with a value it discards and aliases enemyCS as ecs. Each of these can be written directly without changing any value.

There's no new logic to test, so the check is for equivalence. Cars on a non-crossroad road piece should still be destroyed, and cars with no road underneath should not be. Lane changes should still be blocked when a car sits in the adjacent lane within the ray span, and the gizmo lines should still overlay the rays in the scene view. Spawn positions, crash-car velocity, camera rotation easing and the collision death rule should all behave as they did before.